The background music picks its day, night, calm and fight tracks through sound identifiers whose names no longer match the renamed sound catalogue. The music selection needs to follow that renamed set, so that each day phase and each combat state still plays the right looping track.

Right now PlayFightMusic and PlayCalmMusic each branch on DayPhase.Day. Fight music uses SoundType.MusicDayFight or MusicNightFight, and calm music uses MusicDayCalm or MusicNightCalm. Each result goes to _soundService.PlayLoop. The sound enum is moving to a "…BackgroundMusic" naming scheme, the same one the ending screen uses (DayWinBackgroundMusic, DefeatBackgroundMusic and so on). So these call sites need to reference DayBackgroundMusic, NightBackgroundMusic, DayBackgroundFightMusic and NightBackgroundFightMusic. The branching logic stays the same: any phase other than Day still falls to the night track. I only swap identifiers.

I could keep the old names as aliases, but that would leave two names for one sound. Renaming outright is cleaner. I still need to check that the enum values and the sound config entries mapped to them are renamed together, because serialized enum values in assets could silently point to the wrong clip if the ordinals shift. A test should confirm that for each phase, calm and fight states call PlayLoop with the matching renamed type.